The time zone service has no working way to report, per controller, how many time zones it holds. The existing controller-usage method does not match this service's data model and nothing uses it. A usage report is wanted that follows how controllers and time zones are really linked, and that respects the operator's regions.

Today ControllerDeviceUsageByTimezone gets the operator's region ids from GetRegionIdsByOperatorAsync and returns only the records whose RegionId is in that list. Its body is written against another data model: schedule types, a Details collection and a controller repository. This service models time zones as devices of type Timezone, tied to controllers through link rows. Nothing calls the method and no interface declares it, so it is dead code that the real report cannot reuse.

I am writing a new method in the partial class instead. It builds the counts from the link and device repositories and uses the permission manager, so operators with full access also see controllers outside their regions. I am not adapting the old body, because its data shape and region rule are both different. I am not deleting it yet. Wrapping it in #if false with a comment explaining why keeps it out of the build and leaves it available for reference. It is worth searching once more to make sure nothing reflects on the method name. Tests should pin down:
- counts for one given controller and for all controllers,
- dropping controllers outside the operator's regions,
- keeping them when the operator has full access.